When a processing item is picked in the flow editor's item tree, its guide image is looked up on a hard-coded backslash path. Off Windows that path is never found, so the guide panel stays empty. The guide image should appear on every platform.

Today the guide image path is built by string concatenation: GetCoreRAPath(), then "ITEM_GUIDE\", the GuideImageFolder text, "\", and the item ident with ".png". This depends on GetCoreRAPath ending in a separator and on backslashes being path separators. Off Windows neither holds: System.IO.File.Exists finds no such file, the Bitmap is never created, and the panel stays blank. The existing comment treats a missing file as an expected case, so nothing reports the failure.

I will build the path with System.IO.Path.Combine over the same four parts. That removes the need for GetCoreRAPath to end in a separator and uses the platform's own separator. Swapping "\" for "/" would be a smaller edit, but it still assumes the trailing separator. The Exists check stays, so a real missing file still just leaves the panel empty. A test should open the form, select an item with a guide file in place, and check that ImagePanel1 gets an image.